The voucher configuration form decides which option rows are active from a settings holder that does not reflect the settings actually in effect. The rows are e-invoice, e-way bill, notes, voucher images, item-wise discount, item-wise markup and job card number. So a row can appear greyed out with its input hidden even though the feature is switched on, or the other way round. Each row's enabled and visible state should follow the current GST, general and inventory settings, the same ones the rest of the form consults. Users should only see voucher options for features they have really enabled.

Today each conditional row on frmConfigVoucher checks a flag on NewGlobalConstant. The flags are ConfGSTVij.EnableEInvoice, ConfGSTVij.EnableEwayBill, ConfGeneralVij.MaintainNotes, ConfGeneralVij.EnableVchImages, ConfInventoryVij.EnableItemWiseDiscount, ConfInventoryVij.EnableItemWiseMarkup and ConfInventoryVij.EnableJobCardNo. The outcome decides whether a label is enabled and whether its input is visible. Positions are assigned after these checks through lblMaxRowPosStatic, which steps by 26 for each row, so the settings never change the layout. They change only enabled and visible state.

The trouble is the holder being read. The form is a partial class spread over several files, and the same checks are being moved to GlobalConstant elsewhere in it. Some of those files read the Ixdatix variants on NewGlobalConstant, and those move to the Vij members on GlobalConstant. So GlobalConstant is probably the object that carries the live configuration. NewGlobalConstant is probably either filled separately or not kept in step, which would explain rows whose state disagrees with the real settings. I want every layout routine of this form to read from the same place. Then two layouts cannot disagree about whether, say, notes are maintained.

The fix I'm choosing is to point each check at the equivalent member on GlobalConstant and touch nothing else. One alternative is to copy values into NewGlobalConstant whenever settings change. That keeps two sources alive and needs a sync point I would have to find and trust. Another is to cache the flags on the form when it loads. That adds state for no gain, because these checks already run while the rows are laid out. A plain switch of source keeps the comparisons, the branches and the positioning exactly as they are.

A few details must survive the switch. Label18 is set back to Enabled = True before the e-invoice check, so its final state depends only on the current setting. That reset stays. Label20 follows the same pattern for e-way bills: it is made visible and enabled, then greyed, and its input hidden when the flag is False. The MaintainNotes check appears twice and EnableVchImages appears twice, because different voucher layouts each build their own rows, so both occurrences must change. Otherwise one layout would still follow the old holder. The job card row keeps Label25 visible in the enabled branch, and that stays as it is. In the other partial files the single-line If statements join several statements with colons, and all of them belong to the condition, so changing only the condition there is enough.

Beyond this file, the other frmConfigVoucher partial files need the same substitution, including the settlement check that moves to ConfAcctVij and the IRD_Normal check on ConfDefaultInfoVij. I still need to search the project for any remaining NewGlobalConstant references in this form, and for any elsewhere that might meet the same problem. I also need to confirm that GlobalConstant exposes every member these checks use, with the same types.

For testing, I'd switch each setting on and off through GlobalConstant, open the form for each voucher layout, and assert three things. The label's Enabled value should match the flag. The input's Visible value should match it too. Row positions should be identical in both states, since each row still adds 26 whatever the flag. It is also worth checking that changing NewGlobalConstant alone no longer affects the form.